In the mapping dialog's relations grid, typing a factor and pressing Tab keeps the value, but focus lands on the multiplication-sign column. That column, like the source type column after it, is not editable. Tab should skip to the next cell that can actually take input, so keyboard entry keeps flowing.

Today the test that types a factor and presses Tab checks that the editor closes, that relation.Model.Factor becomes 25, and that FocusedColumn is mColMultiplication. The value is kept, but focus stops on a column that only shows the multiplication sign. Per the comment I'm adding, the source type column next to it cannot take focus either. So a user tabbing through has to press Tab again, probably more than once, before reaching anything editable.

The next focusable column after the factor should be mColSourceName. I'll rename the test to say focus moves to the next cell that can take it, and assert mColSourceName. The editor-closed and factor checks stay as they are. The grid's Tab handling still needs a look so it skips columns that cannot take focus instead of hard-coding the next index. The same expectation probably applies to other grids in the project, such as the frame filter pane, where Tab after an ID should land on the value column.